Log output from the test suite is unreliable. log4net is configured only when the API test class is first touched, so other tests that run earlier lock in the wrong appender. Under Mono the config file may also be ignored once System.Web loads. Logging should be configured from the test config before any test runs, as it is when the program starts.

Right now log4net gets configured in a static constructor on ApiProgramTests, via the parameterless XmlConfigurator.Configure(). That runs only when that class is first used. Any test elsewhere in the assembly that exercises program code before then hits LogManager unconfigured, and per the behaviour I'm noting in the comment, LogManager keeps the first appender it takes. The parameterless overload also reads through ConfigurationManager, and under Mono that stops reading the file once System.Web is loaded. So even when the constructor does run first, it can pick up nothing.

I want configuration to happen once, when the assembly loads, the way Program.Main does it first. A module initializer does that without depending on xunit's ordering or on a fixture shared across every class. The target framework probably lacks ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices, which the compiler accepts. I then pass the config path explicitly, from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, as a FileInfo, so ConfigurationManager is bypassed. Once that is in place, the static constructor goes.